When a batch of samples is marked 完检, any sample without an issued report currently has its registered price replaced by the fee lookup. Samples with a report should take that report's fee totals. Samples without one should keep the price entered at registration, so finishing several samples together leaves the right fees on each.

In DoFinish, for op "完检", I call TApparatus.GetFeeForCert(appa.FormNo, appa.ItemNo). Whenever it returns a row, I overwrite item.Fee_Price, Fee_Maintain and the other fee fields from it. For a sample with no report, that lookup probably still returns a row, with zeros or nulls. So the price entered at registration gets wiped. The test should pin this down: after finishing both samples, the second, which has no report, should still read 260.00 while the first gets its report's 120.00.

I could change GetFeeForCert itself to return null when no report exists. But other callers may rely on its current behaviour, and that needs a look first. The narrower fix is to also require DBCertData.TCertDetail.GetList(appa.FormNo, appa.ItemNo).Count > 0 before copying fees. That needs a using alias for Platform.LinQData.DBCertData, and the summary comment should be updated to match. The test should tick both rows, finish them, and pin down each sample's Fee_Price and Fee_Other, plus two 完检 tracks and two finish notices.